The change-company tool's tests only exercise it on small databases the tests build themselves. Nothing checks it against what a site really runs: the suite's shipped databases, with the model scripts that setup puts in G7Path\ModelDB. We want tests that start the tool the way a site does, with the user typing a folder of copies. Changing company 1 to 2 on copies of the data folder's DB databases should succeed and carry the new code into dependent tables. Comparing copies of the shipped models against their scripts should report only a deliberate difference.

Today the form tests for GUIChangeCompany.frmMain drive the form through a FormHost. They set txtDataPath and the company codes, click the buttons, answer the message boxes with Answer, and then read results back with Rows. The data they run on is built in each test, as in the existing test that checks Company ends up as "666|Alpine" in GData.mdb. The tool finds its model scripts through the suite's folders: G7Path\ModelDB\C<db>.JPA, which setup produces. That path through the code never runs against the real shipped files, so a script that has drifted from its model, or a real schema the tool mishandles, would go unnoticed.

I want a small helper, StartOnCopies. It creates a folder under the test root, copies the given .mdb files into it, starts the form and types the folder into txtDataPath, which is what an operator does. This differs from pointing the tool at the data folder itself: the tool writes to the databases, so it must work only on copies, and the helper keeps that setup in one place for both new tests. The scripts stay wherever the suite's G7Path setting puts them. The companion TransferDataBase test will write G7Path to SuiteFolders.DataFolder through SuiteInstall, and this project probably depends on the same arrangement. I still need to check how the form resolves G7Path under test.

The first test copies every .mdb in DataFolder\DB and changes company 1 to 2 with cmdChangeAll. The click goes through BeginInvoke because message boxes block the form. The test answers the first box, then expects "Process completed.". After that it checks that Company holds only code 2 and that CashDesk holds "2|001", which shows the change reached a dependent table. The lowercase file name gdata.mdb matches the shipped file. Jet doesn't care about case, but File.Copy keeps the name as shipped.

The second test copies DataFolder\ModelDB, adds one column, Extra TEXT(5), to Company in the copied gdata.mdb through DAO, and runs cmdCompareAll. It should get back exactly "Process completed." followed by "1 errors.", and the trace file from GetTraceFilename should contain "ERROR: Field not found in script: gdata.Company.Extra". Requiring exactly one error also proves that the untouched shipped models match their scripts. The DAO database has to be closed before the compare runs.